Many client source files carry using directives for namespaces they never reference, such as the XiWa controls, print, responders and data namespaces. The clutter hides each file's real dependencies and hinders dropping or replacing those libraries. Unneeded imports should go across the client code, with build and behaviour unchanged.

This report file in IndustryTradeClient.FAManage.Report pulls in a long list of namespaces: System.Windows.Responders, Media3D, Controls.Print, Carpa.Data, Carpa.Gatherer, several Galbenia.Windows.Controls subnamespaces (XiWa, Common, Print, Specialized, the Extensions.Design ones), Galbenia.Windows.Common.EventHandling and IndustryTradeClient.Common. The body probably uses none of them; they look like leftovers from a template copied between reports. The same pattern, XiWa in particular, repeats across many sibling files, so I am doing one sweep rather than fixing files one at a time.

I keep only what the code resolves against: System.ComponentModel, Windows, Controls, Markup, Carpa.Common, Carpa.Collections, the Galbenia Common/Controls/Extensions/Gaml namespaces and the FAManage and ClientCommonLibrary ones. The risk is an extension method or a type that only resolves through a removed namespace, or a XAML code-behind relying on it. The compiler catches that, so a clean build of the whole solution is the test, plus a quick open of the affected report to confirm nothing changed at runtime.